The backend and tool names for indexed search, such as "none" and "windows-search-adodb", are written as bare string literals in several places: the model defaults, the summary log line, and the Windows Search coverage-warning check. If any copy drifts from what the search service reports, the warning quietly stops firing, or diagnostics show inconsistent names. These names should come from one shared definition.

The report path asks `IndexedSearchService.DescribeBackend()` for the backend and compares it against the literal "windows-search-adodb" to decide whether to add the `windows_index_scope` warning. A typo or rename on either side would go unnoticed: the comparison would just be false and the warning would vanish. The same goes for "none". It is the fallback in the `[CPMM-SUMMARY]` progress line when there are no index diagnostics, and it is also the default for `IndexSearchDiagnostics.Tool` and `EnvironmentInfo.IndexBackend`. I am pointing all of these at constants on `IndexedSearchService` (`ToolWindowsSearchAdodb`, `ToolNone`), since that service owns the names it reports.

For the constants to be usable as property initializers in the models, the Models file needs a using for the Services namespace. The serialized values must stay byte-identical, because anything consuming the JSON or log output depends on them. The service probably has to return these same constants from `DescribeBackend` rather than its own literals; I still need to check that. A test should confirm that a default-constructed `IndexSearchDiagnostics` and `EnvironmentInfo` serialize with the tool or backend set to "none". It should also confirm that the Windows Search warning appears exactly when `DescribeBackend` reports the ADODB backend.